The builder scene that the test setup assembles in code is not usable yet. The pooled villager, ally and crow prefabs are created without their unit type, so they probably all report the enum's default value and behave as the wrong kind of unit. The building and crow paths are empty splines with no points, so anything that walks them has nowhere to go. I want each pooled builder unit to carry its proper unit type and each path to be a real route. Then the builder screen can be exercised end to end instead of failing on empty data.

Right now the setup builds the pool manager by calling Pool for each PoolObjType. It attaches BuilderVillager, BuilderAlly or Crow along with SpriteControl and an Animator, and tags the crow. Nothing ever sets the unit's type. The builder view gets its path fields filled by Children. That creates one or two child objects with a BezierSpline on each and gives them no control points. So the prefabs and the view have the right shape, but the data the builder logic depends on is left at defaults.

The type lives in a serialized field, _type, of kind BuilderUnits.UnitType. In the editor it would be set in the inspector. I'm assuming it has no public setter, so code has to reach it the way the serializer does, by field name. The field is declared on BuilderUnits, and the concrete components derive from it. A plain GetField on BuilderVillager with NonPublic would probably miss a private field declared on the base class. So my helper walks up BaseType until it finds the field, then sets it. I use the same helper for the spline's _points array, which keeps both cases on one mechanism. Adding setters to the game classes just for this setup would be the other route. I'd rather not change runtime code to suit a fixture.

I set Villager, BuilderAllyB, BuilderAllyC and Crow explicitly. BuilderAllyA I leave alone, on the assumption that it is the enum's default. That needs a quick check of the enum's order. If it isn't first, AllyA needs the same treatment. For the crow, I keep the prefab in a local so I can set its tag and its type. Chaining both onto one expression gets awkward.

For the paths, I add a small helper that makes one child with a BezierSpline and gives it four points: the start, the end, and two control points a third and two thirds along the straight line between them. That gives a straight cubic segment, which the spline code should treat as a normal curve. The building paths start near each building and all end at one shared point at (0, -4, 0). Building A gets two paths from nearby starts, because the view expected two there. The crow path runs horizontally across the top from (-10, 3, 0) to (10, 3, 0).

Some edge cases. If a field name is misspelled, the loop walks past object, the type becomes null, and the next GetField call throws. That fails loudly during setup, which suits a fixture. More important, calling Children twice for "pathsBuildingA" with a count of 1 each time only yields two entries if Children appends to the existing array rather than replacing it. I need to check that before relying on it. If it replaces, I need a variant that takes several point sets at once. I also need to confirm that BezierSpline stores its points in a field named _points, as a Vector3 array, and that four points is a valid single segment for it, with no separate control-mode array that would have to match in length.

A test should check a few things. Each pooled prefab's BuilderUnits component should report the expected UnitType. Each path spline should have four points whose ends match the given start and end. pathsBuildingA should hold two splines and the others one. A builder unit sent along a path should reach its endpoint rather than stall or throw on an empty spline.